The ACL store's batch refresh still reports its per-ACL outcomes as Loaded or OutOfDate. The store cache behind it now decides what to do with each refreshed key from Updated, Deleted, NotChanged and None: Updated replaces an entry, Deleted drops it, and NotChanged or None keeps it. The ACL store needs to report in those terms. A changed, forbidden or newly missing ACL must still replace the cached entry. An unchanged ACL, or one hit by a server error, must still stay as cached. Otherwise the background refresh either cannot be built or handles entries wrongly.

`ParseBatchAclResponseAsync` maps one `GetAclResponse` to a tuple of the ACL to cache and a `StoreCacheObjectState`. It starts at `Loaded`. It moves to `OutOfDate` when the policy timestamp check finds the cached entry outdated, or when the new ACL's `Version` is greater than the existing one. On a failed response, `InternalServerError` deliberately stays `Loaded` so valid ACLs are not evicted. `Forbidden` becomes `OutOfDate` with `_cache.NonAccessibleObj`. The not-found path keeps `Loaded` with a null value if the entry is already the non-existent marker, and otherwise swaps in `_cache.NonExistentObj` as `OutOfDate`. The state names no longer match what the cache understands.

The mapping is one-to-one. Every `Loaded` means "keep what is cached", which is now `NotChanged`. Every `OutOfDate` means "replace with this value", which is now `Updated`. It is tempting to report the not-found case as `Deleted`, but the cache drops the entry on `Deleted`. That would lose the non-existent marker, and the next lookup would go back to the populate function. Reporting `Updated` with `NonExistentObj` keeps the current behaviour of caching the negative result. In the same way, the server-error case must become `NotChanged` and not `Deleted`, or transient failures would evict good entries. `None` is not needed here, because every branch has a definite keep-or-replace meaning. The logging condition that tests for the two states and the doc comment on the method need the same renaming so they stay accurate.

One edge case needs care. When the entry is already the non-existent marker, `NotChanged` comes with a null value. The cache must treat `NotChanged` as keep regardless of the value, and the new cache's description says it does. Beyond this file, the enum definition itself and any other code still using `Loaded` or `OutOfDate` probably need updating too. That still needs a look across the project.

A test should drive each branch and pin the resulting state and value. A newer version or an outdated policy timestamp gives `Updated` with the new ACL. An equal version gives `NotChanged`. A 500 gives `NotChanged`. A 403 gives `Updated` with the non-accessible marker. Not-found gives `Updated` with the non-existent marker, or `NotChanged` with a null value when the marker is already cached.